Typing a slave address (for example "2A") into the I2C test address box on the main window does not redirect register reads to that device. Reads there should go to the typed address, and choosing an address from the device-address dropdown should still work as well.

The existing test drives the address change only through cboDeviceAddr0.SelectedIndex = &H2A and then checks that ReadReg17 puts 80 (0x50) into vset_dec_0. That proves the dropdown routes traffic, but nothing checks txtI2Ctestaddr1. I want the read path to take its address from the text box, parsed as hex, so "2A" targets the same chip that SetChipRegister(&H11, &H50, &H2A) programmed. I'll need to look at how the read handler gets its address now, and at how the text box and the dropdown stay in step, so that both inputs lead to the same address.

The test should pin down both routes in order. First, typed text "2A" must read back 80. Then, after SetChipRegister(&H11, &H21) with no address given, selecting index &H18 in cboDeviceAddr0 must read 33 (0x21). That index probably matches the default address. This second step guards against the typed value sticking and overriding a later dropdown choice.